The app's version string "20260422" is typed out by hand in several places. It appears in the User-Agent header of every POST the service class sends, and in the version label on the main form. Each release means hunting down every copy, and missing one means the server sees a different version than the one the user sees. The wanted outcome is one place that defines the version, so the User-Agent on every request and the on-screen label always agree and change together.

Right now each of the five request-building blocks in this service sets request.UserAgent to the literal "IX-Printer/20260422". They sit alongside the same Method, ContentType, Accept, Authorization header and 15000 ms Timeout and ReadWriteTimeout settings. Separately, the form overrides lblVersiyon.Text with "v20260422", after whatever InitializeComponent set. The problem isn't a wrong value today. It's that the value is repeated, so any bump has to touch six places by hand, and a stale one goes unnoticed until someone reads server logs.

I'll point all of them at a single AppInfo.Version value. The requests will use an interpolated "IX-Printer/{AppInfo.Version}" and the label will use "v" + AppInfo.Version. The prefixes stay at the call sites because they differ: "IX-Printer/" for the header, "v" for display. Storing the version bare keeps it reusable. I considered pulling it from the assembly version. That would change the format from the date-style string and depends on how the project stamps versions, so a plain constant is the smaller step and keeps today's output identical. Ideally the five near-identical request setups would share one helper that builds the request. That is a larger refactor, though, and I'm leaving it alone here. The designer file probably still holds its own initial label text, and I should check that too. Because the form overwrites it at runtime, it won't show, but it's another stale copy.

A test should confirm that each outgoing request's User-Agent equals "IX-Printer/" followed by AppInfo.Version, and that the label reads "v" plus the same value. If AppInfo.Version keeps "20260422", both should render exactly as they do now.